The stock-change and sales-out outbound jobs lose or distort data. The stock XML files hold one row more than `max_rows` allows. Stock rows that share store, item, UOM and quantity are merged before summing, so totals come out too low. A failed XML write still reports success. The sales-out job sends only an arbitrary 200 unblocked items. Batch ids use a 12-hour clock, so morning and evening runs can get the same id. I want exact file sizes, correct totals, failures that are reported and logged, every unblocked item sent, and unique batch ids.

I start with `WriteStockChangeXml`. It checks `cnt == maxrows` before incrementing `cnt`, so a file is written only when the row just added makes `maxrows + 1` rows. With `max_rows = 2` and 7 rows, the files hold 3, 3 and 1 rows. That breaks the limit the downstream import relies on. I want the check to ask whether the row just added brings the batch to `max_rows`, which means comparing `cnt + 1` with `maxrows`. I am not adding a separate counter because `cnt` already tracks the batch. With this check, 7 rows and `max_rows = 2` give files of 2, 2, 2 and 1. One edge case needs care: with `max_rows = 0`, `cnt + 1` never equals zero, so the loop writes no full file and every row ends up in the single final file. I also need to confirm where `cnt` is reset after each write, because the new condition assumes it counts from zero inside each batch. The comments about file sizes have to be rewritten.

The totals problem is in the SQL. It fills `#TEMP_RESULT` by grouping on StoreCode, ItemCode, UOM and `IntQtty + OutQtty`, then sums `Qtty`. Two genuine movements with the same store, item, unit and quantity fall into one group and count once, so stock is understated. Adding `RowIndex` to that GROUP BY keeps each source row separate, and the outer SUM then counts all of them. I would rather make this small change than drop the intermediate step, since it keeps the query's shape. I still need to confirm that `#TON_KHO_TAM` has a `RowIndex` column that is unique per row.

Error reporting is weak. `GetStockChangeData` calls `WriteStockChangeXml` and ignores its result, so it returns 1 even when writing throws. The bare `catch` in the writer hides the reason. I want `GetStockChangeData` to return 0 when there is data and the write returns 0, and the writer to log the exception message through `LoggingHelper.Warn` before it returns 0. When the aggregate query returns no rows, the method still returns 1, and the summary comment should say that.

For sales-out, `SELECT TOP 200 ItemCode` with no ORDER BY sends an unpredictable subset of items. I want every unblocked item, still grouped by ItemCode so each appears once. This has a cost elsewhere. The Sumd11 readers pass the item list through Dapper into an `IN` clause, and SQL Server allows at most 2100 parameters per request. With several thousand items those calls would fail, so the readers have to send the items in batches. In the query that also passes the store list, the batch size must leave room for the date and the stores.

The timestamp format `yyMMddhhmmssfff` uses a 12-hour clock, so 09:00 and 21:00 produce the same string. That string is the batch id passed to the stored procedure and used in file names, so the two runs can clash, and the ids also sort out of time order. Switching to `HH` fixes both. The same format appears in at least one other job and should change there as well.

Tests should check the following:
- With `max_rows = 2`, the stock-change job writes files of exactly two rows plus one remainder file.
- Two identical stock movements are both counted in the total.
- A failed XML write makes `GetStockChangeData` return 0.
- Seeding more than 2100 unblocked items, such as the `F0000` to `F2199` set, lets the sales jobs run without hitting the parameter limit and still include rows for all of those items.